Running the student validation rules crashes when a document such as an SNS number is repeated across students and one of those students has no context. Instead, the repeated-document error should still be reported for every student, with a name-choice correction only where one can be offered.

In the loop that builds one error per student for repeated values, I call Erro with the student, type, value, field and target. Then I set Correcao.Acao to EscolherNome and Correcao.Opcoes to the collected options without checking anything. Erro probably returns no Correcao when the student lacks context, because a correction needs it. So a student like bruno, whose Contexto is null, throws a null reference and the whole grouped result is lost.

I guard the two assignments so they run only when erro.Correcao is not null. The error is still yielded with its description. I'm not changing Erro itself, since a missing correction for a context-less student is probably intended there. The test needs two students sharing an SNS, one without context. It should check that both process numbers appear in the SnsRepetido group, that the first gets EscolherNome and the second's Correcao is null.